When opening a configuration in the safety settings, the code that checks for an existing safety password fails with a null reference if the presenter has no SafetyPassword value at all. A missing password should count as "no password", so opening goes on normally.

Right now the check calls `GetInfo("SafetyPassword")` on `_safetyHomePanelHmiPresenter` and immediately calls `ToString()` on the result before passing it to `String.IsNullOrEmpty`. That covers an empty string, but if `GetInfo` returns null the `ToString()` call throws before the emptiness test runs. The comment right above already says that with no safety password there is nothing to overwrite and opening continues. A null value should fall into that case rather than crash.

I'll read the value into a local first. Then `IsPresentSafetyPassword` is true only when the value is non-null and its string form is non-empty. The branch that reads "OverwriteExistingConfiguration" stays as it is. A test should check three cases. Null goes straight through without the overwrite check. Empty string behaves as before. A non-empty value still reaches the overwrite logic. It's probably also worth checking whether the later `CanOverwrite` lookup needs the same null care.